The ObjectPoolManager methods that Spell_LuckyShot uses to find coins and bags have names that say they return a count. In fact they return lists of transforms for the coins and bags currently active. The names mislead anyone reading the spell or the manager. They should describe what comes back, and the lucky-shot behaviour should stay as it is.

When its random roll is at or under chanceToPerform, Spell_LuckyShot asks ObjectPoolManager for coins and bags through GetNumberOfCoins and GetNumberOfBags. It then activates a new coin at the position of each returned transform. Both methods return a List<Transform>, not an int, so "NumberOf" misdescribes them. The loop over newCoins.Count reads oddly next to a method that claims to return a number. I'm renaming them to GetActiveCoins and GetActiveBags. I'm assuming from the rename that they collect the pooled objects currently in use, but I still need to check the bodies to confirm that.

I could instead leave the names and add comments, or wrap them in new methods, but a plain rename keeps the API small. This spell is one caller. Any other callers of the old names across the project still need updating, or they won't compile. Behaviour doesn't change, so a test only needs to confirm that a triggered lucky shot still spawns one coin per returned coin transform.